A row that is added locally, then deleted and restored before any upload, never gets a platform id. After the restore its local status is no longer "added". Upload treats it as a modified row: it sends the row under id 0 and runs the local update path instead of the add path, so the local row keeps ID 0. Such restored new rows should upload like any other new row. They should receive a fresh platform id, be stored once on the platform, and have that id recorded locally.

In Upload, the decision between "new" and "existing" rests entirely on tStatus. When it is EditLocalStatus.Added, I compute a fresh id: the platform list's maximum ID plus one, or 1 if the list is empty. I set it on the entity and later pick GetUploadAddCommand, with the level-dependent plan and group ids. Any other status falls through. The entity goes out with whatever tId it already had, and the command is chosen by checking Modified. A plan that is added, deleted and restored likely comes back with a status other than Added, probably Modified. Its ID is still 0, though, so it reaches the platform as id 0 and only the update command runs locally.

What really marks a row as never uploaded is the missing platform id, not its status. I'll introduce tNew as tId == 0 and use it for both decisions: whether to allocate an id, and whether to take the add command instead of GetUploadUpdateCommand. That covers restore and any other route that leaves a status other than Added on a row without an id. Patching the restore code to put Added back would fix only that one route.

A row that is both Added and has an id no longer gets a fresh id and now takes the update command. The interface summary for Upload should say that a row without a platform id gets one. A test should add a plan, delete it, restore it, then run the full upload. It should assert that the local ID becomes 1 and that the platform holds exactly one plan.